The copy-properties tests drive the copier directly, each opening an undo step and calling ElementpropertyCopier.Copyproperty. The Edit menu does the same thing inline in a lambda. The tests therefore check a copy of the menu's logic rather than the command users run. They should run the same Edit > Copy properties action the editor does, so a regression in that command shows up in the tests.

The "Copy properties of the first to the others" menu item opens ITransaction.Begin("Copy properties"), calls ElementpropertyCopier.Copyproperty(Selected.First(), Selected.Skip(1).ToArray(), true) and commits. Both copy-property tests repeat that block by hand, with source and targets passed separately. If the editor's behaviour changes, for example a different flag, no transaction, or different undo grouping, the tests keep passing against their own copy. The editor's job class already serves as a callable home for menu actions. The File menu lambdas are moving into it as SaveModel, OpenModel and similar methods. So I am adding a CopyProperties that takes the selection as object[], treats the first item as source and the rest as targets, and wraps the copy in the transaction. The menu calls CopyProperties(Selected), and the tests call StructuralDesignJobs.CopyProperties with source first. The tests then no longer need the CopyOperations and UndoRedo usings.

This test must still pin down the same results: the second beam ends up 190 by 200 in S355, keeps its own ends, and returns to 240 by 120 in S235 after a single undo. That last check confirms the job records one undoable step. In the other test, the two targets must still get separate section instances.